This view still imports namespaces from the old visMobile project: visMobile.Models, visMobile.Res and visMobile.Classes. Those namespaces no longer fit the lanreTor codebase, so the file can't resolve its models and resources. It needs to build cleanly against the lanreTor namespaces like the rest of the app.

The view lives in lanreTor.Views and already pulls in lanreTor.ServicesDB, lanreTor.Services, lanreTor.Controls and the static lanreTor.clsModule. Its model and resource imports still point at visMobile.Models and visMobile.Res, and it also imports visMobile.Classes. The cause is an incomplete namespace rename. The same swap of visMobile.Models for lanreTor.Models runs across many other views, view models and ServicesDB files, so this file has to follow suit.

I'll point the models import at lanreTor.Models and the resources at lanreTor.Res. I'll drop visMobile.Classes without a replacement, on the assumption that whatever this file used from it now resolves through lanreTor.Models or the existing lanreTor usings. That assumption still needs checking, because any type that moved elsewhere will fail to compile. I also need to confirm lanreTor.Res actually exists as a namespace. The only real test is a clean build of this page, plus a quick look that localized strings still load.